The spending tile has no way to get what it needs from the cached plan spending answer. It cannot read the categories, the month or the total, and a kept answer never expires, so stale spending can stay on screen indefinitely. The cache wrapper should expose those values and accept an expiry time, so cached spending stops being shown once its life span ends.

Today PlanSpendingResponseDataModel wraps a PlanSpendingResponse along with refresh times, state, status and wait time. Its summary says it has no expiry and its properties cannot be read back. The spending tile reads Categories, Request and TotalAmount, which PlanSpendingResponse now carries. The generic wrapping helper sets an expiration date only when the data model implements IDataModelExtended. So this wrapper needs to implement that interface and pass those three values through.

I keep the new properties read-only and derive them from _model rather than copying them into the wrapper. That way they always reflect the wrapped answer. When _model is null, Categories and Request come back null and TotalAmount falls back to 0. I add a settable ExpiredDate, and I implement IDataModelExtended.ExpirationDate explicitly so that it writes into ExpiredDate. The interface only sets the value, and the tile probably reads ExpiredDate by name.

The class summary still claims there is no expiry and that nothing can be read back. That summary needs updating.

Tests should cover three things:
- Wrapping through the helper sets ExpiredDate roughly CacheLifeSpanMinutes ahead.
- The three new properties mirror the model.
- A wrapper with no model returns null categories and request, and a total of 0.